When UsedDayProgramID is set to NoItem, writing it and reading it back gives a different value: the stored byte comes back as 255 instead of -1. A record that marks "no day program" must survive a save and load unchanged, so reading needs to restore NoItem.

Today the write path stores only the low byte of UsedDayProgramID with DFHelper.SetValue and sizeof(byte). NoItem (-1) therefore goes out as 0xFF. The read path assigns buf[offset++] directly, so that byte comes back without sign extension as 255, and the field never returns as NoItem. The existing comments even describe this loss. I leave the write alone. It already emits 0xFF, and the fix is to read the byte signed by casting through sbyte, so 0xFF becomes -1 again.

The catch is that IDs from 128 to 255 now read back as negative. That is only acceptable if real program IDs stay in the 0 to 127 range, so I still need to check how IDs are assigned. The other record type that stores UsedDayProgramID the same way needs the same signed read so both behave alike. A test should round-trip NoItem and get -1, and round-trip a normal small ID such as 0 or 5 and get it back unchanged.